Merging a recording currently breaks in two situations. If every part file of the recording is empty, the progress calculation divides by zero, so the merge fails instead of producing an empty output file. If copying fails partway, for example because the disk is full, the open file streams are never closed and the user gets no message, so the GUI re-enables as if nothing happened and leaves an incomplete target file. Empty recordings should merge cleanly and finish with a 100% progress bar. A failed merge should always release its files and tell the user, in German like the rest of the UI, that the target file is incomplete.

The `percent` helper computes `progress * 100 / totalSize` with no guard. When all the .trp parts are zero bytes, `totalSize` is 0 and the final `ReportProgress` call throws a DivideByZeroException. An empty total means there is nothing left to copy, so I return 100 in that case. The progress bar then ends full, which matches what the user expects when the work is done. The copy routine opens `sourceStream` and closes both streams only after the read/write loop finishes normally. Any exception from `Read`, `Write` or `ReportProgress` skips those `Close` calls, and the destination file stays locked.

I could switch to `using` blocks, but `destFileStream` is passed in and closed here, so this method owns closing both streams. A try/finally around the loop and the last progress report keeps that ownership as it is and changes the least. The throttling every 10 blocks, the 1024-byte buffer and the final report all stay as they are. They just move inside the try. The exception still propagates after cleanup, which is what the BackgroundWorker needs.

The worker puts the exception into `RunWorkerCompletedEventArgs.Error`. `RunWorkerCompleted` currently only calls `EnableGUI()` and ignores that field. After re-enabling the GUI, I show an error MessageBox titled "Fehler" with the exception message, and the text says the target file is incomplete.

Tests should cover two things. First, merging two empty parts through `backgroundWorkerMergeFiles_DoWork` yields an empty destination file without throwing. Second, calling the completed handler with an IOException opens exactly one extra form whose title is "Fehler". The test needs a timer that closes the modal dialog.